Copying or moving sheets into another workbook ends up in the wrong place or reports the wrong sheets. The copy overload that takes a target sheet always copies after that sheet, even when the caller asks for before. A move into a different workbook reports the wrong resulting sheets. Sheets should land where the caller asks, and results should name the sheets that actually moved, in both cases.

The copy overload that checks targetBookName and targetSheetName passes a literal true as the last argument to CopyMoveSheets, and that argument is the after/before choice. So the caller's copyAfter value is ignored. I'll pass copyAfter through. The other overloads and their callers probably need a look too, to see that they don't hard-code the same flag.

In CopyMoveSheets, the move branch calls sourceWorksheets.Move(After: lastVisibleSheet) and then sets targetWorksheetIndex to targetWorksheetIndex - sheetList.Count + 1. That formula only holds when the sheets are moved within one book, because the moved sheets stood before the last visible sheet and their departure lowers its index. From another book nothing leaves the target, so the moved block starts right after the last visible sheet, the same as for a copy, at targetWorksheetIndex + 1. I'll tell the two cases apart by comparing the Name of sourceWorksheets.Parent, cast to Workbook, with targetWorkbook.Name. Comparing names rather than object references avoids COM wrapper identity problems. Tests should cover three things: a same-book move with two sheets (index 4 gives results read from 3 and 4), a cross-book move whose results start at lastVisible+1, and a copy with copyAfter false that ends up before the target sheet.